When a filter-settings enum cell is populated, merely displaying the stored enum value in its dropdown creates an undo entry, as if the user had made an edit. Initialising the cell should leave the undo history untouched. Only real user selections should be undoable.

Today the cell fills the dropdown options, looks up the name of description.currentEnumValue, and assigns dropdownMenu.value from options.FindIndex before setting mPrevVal. Assigning the value probably fires the dropdown's change callback. That callback presumably checks isNeedCreateUndoAction and records an undo step using mPrevVal, so setup itself pollutes the undo stack. Because mPrevVal is assigned only after the dropdown value is set, any callback that runs during that assignment still sees the previous mPrevVal.

I will move the mPrevVal assignment ahead of the dropdown assignment. I will also set isNeedCreateUndoAction to false around that assignment and restore it to true afterwards. The alternative is to detach the listener or set the value without notifying. The flag seems to be the mechanism the cell already has, so I will reuse it. The -1 case from FindIndex, where the stored number has no name in the enum, still goes through the same guarded path. The handler that reads the flag still needs a look. A test should populate a cell and check that the undo history stays empty. A later user change should still record an entry.